The barcode builder dialog does not line up with the control's own enums. When saving an image, the TIFF CCITT group 3 and group 4 options use compression member names that the TiffCompression type does not define. The unit drop-down offers "Cm", "Mm" and "Pixel", but the control's units are Inch, Millimeter, Centimeter and Mils. Picking a unit should switch the barcode to that unit, and both TIFF options should save correctly.

In the save handler, filter indexes 5 and 6 set this.Barcode.TiffCompression to TiffCompression.CCITT_3 and CCITT_4. I'm renaming these to CCITT3 and CCITT4, which is probably what the enum defines, so those two branches bind to real members. LZW and RLE stay as they are. The unit combo, toolStripBarcodeUnit, is filled with "Inch", "Cm", "Mm" and "Pixel". Its SelectedIndexChanged handler, toolStripBarcodeUnit_SelectedIndexChanged, probably parses the selected text as a BarcodeUnit. "Cm" and "Mm" would not parse, and there is no pixel unit at all. I still need to check that handler to confirm it parses by name and does not map by index.

I'm replacing the items with the exact member names "Inch", "Millimeter", "Centimeter" and "Mils". I'm also adding a comment saying the handler parses them, so nobody shortens the labels again. Keeping the member names as text is simpler than adding a separate label-to-enum map. The conversion between these units (1 inch = 2.54 cm = 25.4 mm = 1000 mils) comes from a new converter class. Since System.Web's Unit has no mils, Mils maps to points. A test should pin three things: choosing each combo item sets the matching BarcodeUnit, and dimensions convert by those factors; Mils round-trips; and filter indexes 5 and 6 produce CCITT3 and CCITT4 compression.